When a reply has CRC checking enabled, the decision whether to verify the CRC should follow the byte count the reply itself declares. Today it follows the configured data length. A reply whose declared count leaves no room for a CRC should be decoded without the check, not rejected.

Right now the decoder checks the CRC only if `recvData.Length >= DataLen*2 + 5`, where `DataLen` comes from `SendParamItem`. But the CRC block then takes `dataLen` from `recvData[2]`, the reply's own byte count. When the two disagree, the length guard can pass even though the frame is too short for the payload the reply declares. That makes the check work with a length the frame cannot hold. I'll make the guard use `recvData[2] + 5`, so the guard and the CRC calculation agree. Trusting the configured length in both places would hide what the device actually sent. Reading `recvData[2]` in the condition assumes at least three bytes, so I still need to see how shorter frames reach this code.

For the test, I'll build a 13-byte frame from the first 11 bytes of the good reply plus two zero bytes, with byte 2 set to 10. Since 10 + 5 exceeds 13, the CRC is skipped and Voltage should decode to 230.5. I then reset Voltage to null so the next good-frame assertion still proves something.